The high-low series file no longer builds against the renderer, fill and colour types after their members were renamed to readable names. It still uses the old unclear names for the fill colour, the clip rectangle getter, the triangle draw-data builder and the texture-disposed check. It also does not supply the used-point count that the series base class now expects. The file should compile and behave as before, so the legend icon, bitmap point styles and export keep working. It should also report how many of its point slots are actually in use.

Today the legend icon code in this series reads the clip rectangle with `rd.xwzea()`, builds the gradient triangle with `rd.xwzhj(...)` and checks bitmap textures with `rd.xwzfe(handle)`. The fill colour is read from `m_fill.m_colorRD`. The renderer and the Fill class now expose these as `GetClipRect`, `MakeTriangleDrawData`, `IsTextureDisposed` and `m_color`. The area-stencil caller elsewhere already passes `series.m_fill.m_color` and `series.m_fillReverse.m_color`. So every old reference in this file is now a compile error, and the fix is to point each one at its new name. The arguments and the order of calls stay the same.

The fill colour shows up in four places. `CreateFill` and `CreateReversedFill` pass it by ref to `ChartTools.SetupFillColor` with yellow and purple defaults. The legend icon blends it per vertex toward `m_fill.m_backColorRD` by a weight from 0 at the bottom to 100 at the top. The export path hands it to `exporter.CreatePolygon`. All four take `m_color` (on `m_fill`, or on `m_fillReverse` in `CreateReversedFill`), and `m_backColorRD` keeps its name. I touch only the names that were renamed, not their meaning. That keeps this a pure rename and leaves the per-vertex weight formula alone.

The legend blend still calls `ivhfx` on the colour. Other files now call `CalculateGradient` for the same 50% blend on `natja`, so I still need to check whether `ivhfx` exists on ColorRD. If it does not, this line breaks the build too.

The second need is the point count. The base series draw guard returns early when `natwq < 1`. For this series `m_points` is a `HighLowSeriesPoint[]` that starts at length zero and may have more slots than real points. The array length is the wrong source for the count, so I keep a separate `m_iPointCount` field and override `natwq` to get and set it. I mark it `[NonSerialized]` like `m_bAntialiasUsed` next to it. It stays a plain field, not derived from the array, because the base class treats `natwq` as settable. What I still need to look at is every place that fills, adds to, clears or deserializes `m_points`. A non-serialized count starts at 0 after load, and if nothing sets it again the series draws nothing. Each of those paths has to update the count, and any loop that walks `m_points.Length` should probably walk the count instead.

Edge cases: an empty series should keep count 0 and skip drawing. A series whose array has spare capacity must not draw stale points past the count. The bitmap branches for low and high point styles reload a texture when the handle is negative or `IsTextureDisposed` reports it. That condition is unchanged, so disposal handling behaves as before.

Tests should check these things. A freshly created high-low series reports a count of 0 and draws nothing. After points are set, the count matches what was added, not the array capacity. After serializing and loading, the count is correct again. The legend icon still restores the original clip rectangle after drawing. Exported output still carries a polygon in the fill colour. Bitmap point styles recreate their texture after the renderer disposes it.